A player's game score only counts bricks from the level they are on. When a game ends, the high-score table records that figure and drops everything earned on earlier levels. Winning at Level3 or losing after clearing Level1 should record all points from the whole game. A fresh game should start its total from zero so earlier games are not counted again.

Right now `BrickScript.Update` copies `PalletController.points` into `PalletController.totalPoints` every frame. But `points` is reset to 0 whenever it reaches `PalletController.enemies`, which is how a level is completed. So `totalPoints` is really just the points for the current level. The end-of-game path builds the high-score list from the stored PlayerPrefs entries plus `PalletController.points`, so it also records only the current level's count. The sensible fix is to stop deriving the total from the per-level counter. Instead I increment `totalPoints` right next to each `points++` when a brick is destroyed. That covers all three destroy branches in the file. It also lets me drop the per-frame copy from `Update`. Then the score written to `highScores[3]` becomes `totalPoints`.

Because `totalPoints` is never reset by a level change, it needs one clear starting point. The `DetailsScript` setup, where a new game's player details are initialised, is where it goes back to 0. Otherwise a second game in the same session would carry over the first game's total. The tests should check two things. First, the full run of Level1 and Level2 and then a Level3 win stores 140 as the top score. Second, a new game lost after clearing only Level1 stores 60, which pushes the older scores down.